Off Windows, for example under Mono, the as-you-type spell checking misplaces or loses its underlines and cannot map mouse clicks to words in WinForms text boxes. The position, line and character-index helpers send user32 edit messages, and these have nothing behind them there. They come back as zero, so every word looks like it sits at the top-left of line zero. On non-Windows platforms these helpers should return correct coordinates, line numbers, line starts and line lengths for TextBox and RichTextBox controls. Windows behaviour must stay exactly as it is today.

Right now each helper in this class talks to the edit control through interop_SendMessageW. getFirstVisibleLine uses EM_GETFIRSTVISIBLELINE. getLineIndex uses EM_LINEINDEX and getLineLength uses EM_LINELENGTH. The point and index lookups pick between a POINTL-based rich edit path and a plain edit path, depending on whether the box is an AYTRichTextBox, a RichTextBox or a RichTextBoxIAYTAdapter. On Win32 this is correct. Off Windows there is no real edit window to answer, so SendMessage returns 0. Every caller then gets line 0, index 0 or a zero point, and the underline drawing and the context-menu word lookup break without any error.

The managed TextBoxBase already has everything I need: GetPositionFromCharIndex, GetCharIndexFromPosition, GetLineFromCharIndex and GetFirstCharIndexFromLine. So the fix is a small private helper that gives back the underlying TextBoxBase only when the platform is not Win32NT. It unwraps a TextBoxBaseIAYTAdapter through its tbb field, or casts the box itself when it is a TextBoxBase. Each helper checks that first and returns early. On Windows the helper returns null, so the existing message paths run unchanged. I would rather not switch Windows to the managed calls too. The existing code goes to some trouble over rich edit indexes above 65535 and neighbour retries, and I don't want to change behaviour that already works. Putting the check inside the existing try, in the methods that have one, keeps the same exception handling on both platforms.

Some messages have no direct managed equivalent. For the first visible line I ask for the character at Point(1,1) and take its line. That is an approximation, but it fits the client area of a scrolled box. EM_LINEINDEX with -1 means the line holding the caret, so a negative line maps to the line of SelectionStart. EM_LINELENGTH takes a character index and returns the length of that line without its terminator. To match that I take the start of the line and the start of the next line. When GetFirstCharIndexFromLine returns a negative value for the next line, I fall back to TextLength. Then I trim trailing '\n' and '\r' characters so that both LF and CRLF endings come out the same.

Edge cases to keep in mind: an index at or past the end of the text, an empty box where the line start is 0 and the length should be 0, a box whose last line has no terminator, and a run of blank lines, where the trimming loop must stop at start. Index handling is not perfect: the trim reads text[end - 1], which could throw if TextLength and Text disagree. They shouldn't. A box that is neither an adapter nor a TextBoxBase still gets null and keeps the old SendMessage path, so custom IAYTTextBox implementations on Mono see no change.

Other callers probably still call SendMessage directly, for scrolling or for EM_GETRECT-style queries. Those need a look, since they will fail the same way off Windows. The adapter also has to expose tbb at least internally for the cast to compile. That needs checking in the adapter's own file.

A test should run on a non-Windows runtime with a multi-line TextBox and a RichTextBox, including CRLF and LF text. It should assert that the line-number, line-start and line-length results match what TextBoxBase reports directly. It should also check the -1 caret case and the last line with no newline. The point-to-index and index-to-point lookups should round-trip for a visible character. On Windows, an existing regression check should confirm the message-based results are untouched.